This controller file in the supplier warranty view imports two namespaces, the MVC message dispatchers and the Community service wrappers, that the current build probably does not provide, so the file fails to compile. It needs to build cleanly without changing the view's behaviour.

The file's using block pulls in Fenlalio.CommonLibrary.Mvc.MessageDispackers and AlneDex.Services.Community.ServiceWrappers, next to the Tendering contracts, tree model and view element namespaces it does rely on. If no assembly in the build defines those two namespaces, the compiler rejects the directives even when no type from them is used. I could add references that bring those namespaces in. That would drag unrelated pieces into the build just to satisfy imports the file probably does not need, so I would rather drop the two directives. Other files in the same build need the same trimming of stale imports.

Before removing them I need to check the body for any type that actually resolves through either namespace, such as a dispatcher or a service wrapper class. If one does, the right fix is different. I also need to confirm that dropping them does not change which type a short name binds to where two namespaces share a name. The test is that the project compiles and that the supplier warranty view still initialises and renders as before.